The gravity controller's wall turns are broken. When the player turns onto a wall, the rotation stops about a quarter of the way instead of lining up with the wall. The check for a wall to the player's right never finds one, even when a wall is there. The jump to the left wall also starts its turn from a wrong orientation. Every turn should finish aligned with the wall's normal and start from the player's actual current rotation.

Three separate faults cause this. The turn coroutine advances t by deltaTime * 4 but loops only while t < 0.25, so the Slerp from orgRot to dstRot stops at about a quarter of the way. I want the loop to run until t reaches 1, so the rotation finishes in about a quarter of a second. Slerp clamps t, so an overshoot on the last frame is harmless. The wall check builds a 3D Ray and calls Physics.Raycast, but the player has a Rigidbody2D and the level probably uses 2D colliders, which 3D queries never hit. That is why JumpToWall never starts.

I'll switch to Physics2D.Raycast with the same origin and direction. I'll test the RaycastHit2D through its implicit bool, and pass its Vector2 point and normal, which widen to Vector3. I still need to check that a 2D ray starting inside the player's own collider doesn't report the player itself. In JumpToLefterWall, orgRot is built as (0, 0, z, 0), which drops w, so the start rotation is wrong and the Slerp begins from a bogus orientation. Keeping transform.rotation.w fixes that for a rotation about z only, which is probably the only case in 2D. A test should run each turn to completion and assert eulerAngles.z lands near the expected angle.